Tidy the coin-counting helpers. One declares a temporary dictionary only to sum it on the next line, and another names its unused out variable with a leading underscore, unlike the rest of the file. The code should read consistently, with coin counts and returned stacks unchanged.

In the counting method, after checking that the real or stash items are available (it returns false when both are null), the code declares a `Dictionary<string, Item> cs`, assigns it from `CollectCoins(ic, tpl, out diag)`, and then sums `StackObjectsCount` over its values. The local serves no other purpose, so I can sum directly on the result of `CollectCoins` and drop the extra declaration. `Stacks` uses `_diag` for the discarded diagnostic string, while the counting method uses `diag`. I'll rename it to `diag` for consistency. I could use an `out _` discard instead, but I'd rather match the existing `string diag;` style used just above.

Behaviour must stay identical. It is still one `CollectCoins` call with the same arguments, the same sum over deduplicated values, and the same list conversion. Existing tests on coin counts and stack lists should pass unchanged. A quick check that the count equals the summed stacks for the same template is enough.